The migration code for distribution lists and journal folders is hard to read because Redemption results are wrapped in redundant nested casts and extra parentheses. The same clutter shows up in other migration files. Simplify these spots so the code reads plainly without changing behaviour.

When creating a distribution list item, the code casts m_objDestFolder.Items to RDOItems before calling Add. If Items already returns RDOItems, as the other files' use of objItems/oItems suggests, that inner cast does nothing. The outer cast to RDODistListItem has to stay, because Add probably returns a general mail type. In the journal folder branch, the result of IPMRootFolder.Folders.Add is cast to RDOFolder. That cast is probably redundant too if Add already returns RDOFolder, but I should check the Redemption interop signature before dropping it.

The same cleanup fits other files: casts to Redemption.RDOMail on objItems.Add and oItems.Add are probably already the return type, and a redundant ToString() follows Trim() when building the excluded-folder list. No behaviour should change. The check that matters is that the project still compiles and that a migration run still creates distribution lists and journal folders with the same contents.